The balance sheet builds its fixed assets, current assets, capital and current liabilities sections from AccountsLedger, but it runs those queries against a different connection than the other financial reports now use. The profit and loss and trading reports read the same ledger through the business or data connection. As things stand, the balance sheet can show figures from a different database than those reports for the same date range. All four sections should read from the same database as the other reports, so the statements agree and a company's books stay consistent.

Each balance sheet section runs an aggregate over AccountsLedger: SELECT DrAccNm with SUM(amount), grouped by DrAccNm. They are filtered by PrimaryLavelID, which is 10 for fixed assets, 12 for current assets, 7 for capital and 9 for current liabilities, and by journal_dt BETWEEN the two dates. Each result goes through a binding source (BS1 through BS4) into a DataTable. All four calls pass eConnString.sConnString as the connection selector, with -100 as the last argument.

The other report code is moving to eConnString.BussinessOrData everywhere. That includes usp_Opening_N_Closing_Stock and the ledger group 31–34 queries, which today use AccountsConn, AccountsConnection or MainCompany. After that move, sConnString is the one selector still left in this balance sheet. I infer that sConnString and BussinessOrData can resolve to different databases, so a mismatch makes the balance sheet disagree with the P&L for the same period. I haven't confirmed how each selector resolves, and that still needs a look.

The fix is to change only the connection argument in those four openQuery calls. The SQL text, the date handling through oLIB.Dates.ToSaveSql and ToLongDateString, and the trailing -100 all stay as they are. I could rewrite the queries as parameterised calls in the style of the stored-procedure path, but that is a separate concern. Keeping the change to the selector keeps it reviewable and matches how the sibling reports are being updated. I should also search this file for any other openQuery or Run call that still uses sConnString or one of the older selectors, and move it the same way.

Edge cases stay the same. An empty result still skips the row loops, and a non-DataTable DataSource still throws InvalidCastException, which the existing Catch reports. A test should run the balance sheet and the P&L over the same date range against a company whose business or data database holds known AccountsLedger rows. It should check that each of the four sections sums exactly the rows for its PrimaryLavelID, including rows dated on both boundary days.